When an order with no linked client order is saved or its approval is changed, the code crashes. It has already written both database updates by then. A missing IdCommandeClient should be passed on as absent and not make the operation fail partway through.

Right now both places that sync the client order status cast IdCommandeClient to int before calling CatalogueProduit.UpdateStatutCommandeClient. The comment above the first call says the cast assumes a found order always has an IdCommandeClient, and that a null throws after both database writes have run. The second path, which clears DateApprobation and calls c.Update(commande), casts the same way. So an order without a client link leaves the work half done, with the writes applied and then an exception. I want to stop casting and pass the nullable value straight through. That means UpdateStatutCommandeClient has to accept an int? and decide what to do when it is null, probably nothing. Guarding each call site separately would only copy the same check twice.

Other callers of UpdateStatutCommandeClient need a look, since passing an int still converts to int? implicitly. The stale comment about the cast should go. A test should save and approve or unapprove an order whose IdCommandeClient is null and confirm there is no exception. It should also confirm that an order with a set IdCommandeClient still updates the client order's status.